Saving a person's duty schedule for one month wipes out that person's duty records for every month in the department, not just the month being edited. Saving an empty month can also fail outright. A save should replace only the selected year and month and leave other months alone. When the parameters are malformed, the error message should show the value that was actually submitted.

For each person ID in guidArr, the batch save first runs a delete on Tb_Pm_ShiftOnduty filtered only by PersonID and DepCode, then inserts the month's rows built from StrsqlValues. That delete removes the person's whole history in the department, which is why editing one month erases the others. The fix is to scope the delete by YEAR(OndutyDate) and MONTH(OndutyDate), using Row["Year"] and Row["Month"]. That keeps the existing delete-then-insert flow instead of diffing individual dates. The values are concatenated through string.Format like the existing parameters, so I double any single quotes in them. Parameterizing would be nicer, but DbHelperSQLP's ExecuteSql is called here with a plain string, and I'd rather not change that helper's surface now. Whether Row always carries Year and Month for this path probably still needs a look.

When no days are selected, StrsqlValues is empty and StrsqlValues.Remove(0, 1) throws. So after the scoped delete I skip the insert for that person, which makes an empty month a clear-out of that month. Separately, the catch block's message indexes subValues.Split(',')[1], which can itself throw on bad input. I'll show the raw subValues instead. Tests should check that saving month M leaves other months intact, that an empty save clears only month M without throwing, and that malformed input produces the message.